The shared database helper on ExtControls.DBIO exposes its main connection and its database-kind value under short names (upi, upj) that say nothing about what they hold. Code reading those names in ParameterPanel and the other forms and panels is hard to follow and easy to misuse. One dialog even seems to reach the connection under a different name than everyone else. I want every caller to refer to the connection, the provider kind and the related helper calls through clear, consistent names, with no change in what any query, filter or combo box does.

ParameterPanel talks to the database in two ways. It hands ExtControls.DBIO.upi by reference to the checked-list combos (UsrMCboY[...].Reload and Initialize). It also reads ExtControls.DBIO.upj wherever the SQL text depends on the database kind. That covers the checkbox filter, where Access and PostgreSql get the literal Checked.ToString() and other kinds get the two alternative strings. It also covers the month, single-date and date-range filters, which pass upj to TemplateText.FormatDateOnly and FormatDateTime. Nothing in those names tells a reader that one is the main connection and the other is the provider kind. You have to trace DBIO to find out.

The same names appear in FilterPanel, StockMovementForm and others. The related helper calls are just as unclear: utv is used to check whether a table exists, and upu builds a DbCommand. PeriodEditDialog is the odd one out: it passes ExtControls.DBIO.Connection to AttachState and Bind. That is probably the same shared connection under a second name. I need to check in DBIO that it really is, so that moving that dialog onto the common name does not quietly switch it to another connection. My plan is one name per concept across the whole codebase: MainConnection for the connection, ProviderKind for the kind, TableExists and CreateCommand for the two helpers.

I am renaming the members themselves, not adding readable wrappers beside the old names. Wrapping the connection would break the callers. Every one of them passes it with ref, and C# allows ref on a field but not on an ordinary property. A property named MainConnection over the old field would not compile at these call sites. So the connection stays a field and only its name changes. Two names for one thing is also exactly what the Connection/upi split already shows. Leaving the old names in place would keep that problem alive.

Inside ParameterPanel the work is mechanical but must be complete. That means the two combo calls, the Access/PostgreSql comparison, and every FormatDateOnly and FormatDateTime call in the month and FilterType 0/1, 4, 5, 6 and 7 branches. Each call site keeps its current arguments and its current StringTable lookups, so the generated SQL stays character for character the same. There are some oddities nearby, such as new DateTime(month, Year, 1) taking month first. I am leaving them as they are so this stays a naming change only.

Outside this file I have to update DBIO itself and every caller I can find. The compiler will catch any stale reference to upi, upj, utv or upu once they are gone. The Connection alias needs the check I described, plus a search for any other users of it. Reflection or string-based access to these members would not be caught at compile time. I should search for the old names as text too.

For tests, the clean build is the first proof. Beyond that, I want a test that pins down the SQL fragments ParameterPanel produces. For a given checkbox state and date choice, the result must keep its current form for Access and PostgreSql and for the other provider kind. That shows the kind is still read from the same value. A smoke test for PeriodEditDialog should also confirm that its combos still load on the main connection.